Our integration tests start extra copies of the program with changed settings or replaced services, and that startup happens synchronously on the test runner's thread. Continuations inside the program then can queue behind the runner's own threads, which makes startup slow or stuck under load. Test hosts should start the way they would under Kestrel and be torn down asynchronously, so the suites run reliably.

Today TestEnvironment.Start builds a WebApplicationFactory<Program>, swaps in any test services through WithWebHostBuilder, and forces the host up by creating and disposing a client, all synchronously on whatever thread calls it. InitializeAsync uses it for the shared App, and the tests use it inside plain using blocks. The program's async startup work then continues on the thread that blocked to start it. With the test runner's limited threads that probably means those continuations wait behind tests that are themselves waiting, so they starve. The hosted anomaly watch is likely the worst case. Forcing the client creation onto a thread-pool thread through Task.Run makes the program start as it would under Kestrel. That means the method becomes StartAsync returning Task<WebApplicationFactory<Program>>. I prefer this to tuning the runner's thread count, because it fixes the cause in one place.

Once start is awaited, disposal should be too. Every caller in ExceptionAnalyzerTests, MetricTrendTests and MailTests switches to await using, and DisposeAsync awaits App.DisposeAsync. The try/finally that restores saved environment variables must still run after the awaited start. Tests that start two hosts, like the none/two provider case, should still dispose both. The existing tests themselves are the check: they should start and finish without hangs.